The enum that names the three air bounding boxes (the big box, the special box and the boss box) is called `lr`. That name says nothing about what it holds, and it reads like "left/right", which is misleading in code that also works with left and right edges. Every caller of the box manager, the spawner and the box itself has to use this opaque name. The enum should carry a name that describes what it is, across every file that uses it, and spawning and box behaviour must stay exactly as they are.

Today `AirBoundingBoxManager` declares a nested enum `lr` with members BigBox, SpecialBox and BossBox. It is used as the key type of `boxDictionary`, as the type of `AirBoundingBox.boxType`, and as the parameter of `SetOptions`, `SetBoxType`, `GetBox`, `GetMaxOffset` and `AddBoxToDictionary`. In the spawner, `ChangeBox` takes an `lr` and passes it on to `flyingShipsBox.ChangeBox`. The spawning branches pick `lr.BossBox`, `lr.SpecialBox` (for an AirBoss scenario boss) or `lr.BigBox`. Where the name comes from is unclear, and it does not describe a box kind, so I'll rename it to `BoxType`. That matches the existing `boxType` field and parameter names.

This is a pure rename. The member names and their order stay the same, so the underlying values don't change. That matters because `boxType` is a public field on a MonoBehaviour, and Unity probably stores the integer value in scenes and prefabs. Keeping the same members means serialized data should still load. Adding an alias or keeping `lr` next to the new name would only leave two names for one thing.

Every reference has to move together or the build breaks. That covers the spawner's `ChangeBox` signature and its four call sites, everything in the manager and in `AirBoundingBox`, and whatever code sits behind `flyingShipsBox.ChangeBox`. That last one still needs a look, along with any other file that mentions `lr`. No logic changes, so the check is that the project compiles and that spawning still selects the same box for boss, AirBoss and ordinary ships. A play check should also confirm that boxes already placed in scenes keep their type.